The rhythm select screen no longer builds against the rest of the project, and its tutorial handling is fragile. The tutorial-type values stored in the shared rhythm RAM data are defined twice, once on the controller side and once on the play-screen side, under different names. The two lists can drift apart without anyone noticing. The screen also calls request, menu and master-type APIs whose names and parameters have since changed. I want one shared definition of the tutorial values that both screens read. The select screen must compile again, and its tutorial flows, background choice and reward simulation must behave as before.

This select screen reads `Singleton<RhythmRamData>.GetInstance().tutorialType` into `m_tutorialMode` and compares it against `RhythmController.TutorialType`. It does this in the per-scene setup switch, the menu setup, the MUSICAL_PLAYING3 hint and the REVIEW dialog. The dialog writes `HOLD` back when button 0 is pressed. It also forces `FIRST_MUSICAL` when MAIN008 is complete and MAIN009 is not. The play screen compares the same stored integer against a separate `RhythmGameData.TutorialMode`. Two enums describe one int field, and only the numbers tie them together.

The fix is to define the values once, next to the field they describe, inside `RhythmRamData`. The two screens already use different words for the same numbers: FIRST/NORMAL_TUTO, REVIEW/FIRST_TIME and HOLD/AGAIN. So I give the shared enum both names as aliases instead of forcing one screen to rename everything. That keeps each call site readable in its own terms. Moving the controller's enum, or having the play screen reference `RhythmController`, would still leave one screen depending on the other's class. The numbers must stay 0 through 4 exactly as they are now, because the value travels between scenes as an int. Before I switch, I still need to check that the old `RhythmController.TutorialType` members had those same integers. It matters most for HOLD, which the play screen has to read as a replay of NORMAL_TUTO.

Several other references here no longer line up with current declarations. `MusicalData.Type.COMMUNICATION` becomes `SPECIAL` in the background-texture check, so I update the comment to match. `MusicalData.RewardData.TYPE.NO` becomes `AssetData.TYPE.NONE` in `InsertSimulateTemporary`. `m_menuDisp.Init` takes `_btn_return`, `_footer` and `_header` now. `SetChangeMusicPlay` takes `isMuteSE`. The RequestManager calls that used named `sync`, `isCompleteDebitAP`, `lockMainThread` or `isLoginBonus` arguments now take `_isForce`.

These rename steps are where behaviour can slip. For `Init`, I need to confirm the parameter order is unchanged, because many calls here stay positional, such as `Init(false, false, false)` and `Init(false, true, true)`. In the stamina-heal path, `RequestOrderHealStamina` previously had `sync: false`, and `RequestPlayerBasic` previously had `isLoginBonus: true`. Mapping these to `_isForce` probably does not carry the same meaning, so I need to read what `_isForce` does before assuming parity. Some calls keep positional bools, such as `RequestPlayerState(true, true, true)`, `RequestCardPictorial(..., true, true)` and `RequestFindFriendActorList(false, true, true)`. Those still need a look to make sure they bind to an overload with the intended meaning. The gift scene also calls `RequestPlayerState` with four positional bools, which suggests such overloads still exist.

Beyond this file, the play screen's score display moves to the shared enum. There, NONE maps to NOT_TUTORIAL, MAIN to FIRST_TIME and PART_1 to NORMAL_TUTO. Any other user of `RhythmController.TutorialType` or `RhythmGameData.TutorialMode` needs the same treatment. After that, the old enums can go so they cannot drift again.

A test should pin down the following. The MAIN008-done, MAIN009-pending state stores FIRST_MUSICAL as 3. Choosing index 0 in the REVIEW dialog stores 4, and the play screen treats 4 as a NORMAL_TUTO replay. A performance of type SPECIAL selects the second background. A reward of type NONE adds no simulation column. The SNS button and high-score mark still follow NOT_TUTORIAL/FIRST_TIME and NORMAL_TUTO on the play screen.